Copying an ObservableDictionary into an array with CopyTo, or calling ToList() on it, never finishes and crashes the process with a stack overflow. Both should produce the dictionary's current key/value pairs in the array or list, as enumerating it already does.

CopyTo is written as this.ToList().CopyTo(array, arrayIndex). ObservableDictionary is an IDictionary, so it is an ICollection of KeyValuePair. The List constructor behind ToList sees that and fills itself by calling the collection's own CopyTo, which calls ToList again. The recursion never ends. So any LINQ or framework code that takes the ICollection fast path on this dictionary blows the stack, not only direct CopyTo calls.

I want CopyTo to read the backing items store directly, the same way GetEnumerator does: map each entry to a KeyValuePair, make a list, and copy that list into the target array. That avoids any route back through the dictionary's own interfaces. Pair order then matches enumeration. The list's CopyTo keeps its usual checks, so an array that is too small or an index out of range still throws. A test should copy a populated dictionary into an array at a non-zero index and check the pairs. It should also call ToList() on the dictionary and check that it returns without overflowing.